The bag form shows the junk items' gold total next to the coin icon, but the experience total never appears. The exp icon and its label are created and then never shown. 一键使用 grants both gold and exp, so the bag should show the exp total beside the gold and hide it along with the gold.

In the bag form setup, the coin icon goes through AddChild-style registration and into lstHide, so it is drawn and toggled with the junk totals. The exp icon is built with ProgressBarExtend.CreateImage and positioned relative to lblLetter. Its label lblExp is created at the right of that image, on lblCoin's row, with fontColor. Neither is ever registered as a child or added to lstHide. A comment even notes that they are neither drawn nor toggled. So exp is computed or at least laid out, but never visible.

The fix is to give imgExp and lblExp the same treatment as the coin pair: AddChild each one and append it to lstHide, so visibility follows the gold display. I'm keeping the existing coordinates. Whatever code fills lblExp's text probably already exists, but I should confirm it sets the junk's summed exp. A test should put junk items with a positive Param2 into the bag. It should then assert that the exp label is among the form's children and shows the total.